A team registered for a cup (representation game) or for a legend mission is not the team that plays. The team screen saves the line-up under the cup number or as the legend team. Yet when the match starts, the locker room still fields the club's ordinary team. If a player swaps two players while signing up, the match ignores the swap. Cup and legend matches should field the line-up that was registered for them. The tests should prove that a swap made at sign-up shows up in that match's locker room.

The sign-up flow already stores separate team data. The cup entry keeps its team under the cup number, and the legend mission has player.Legend.Team. TeamManager, though, starts from GetEditingTeamData() and then backs that up into pTeamBackUp. It never looks at the match type, so the locker room shows the normal club team even in a RepresentationGame or LegendMission match. The existing cup test never notices, because it signs up without changing anything. Its stored team therefore equals the club team.

The fix belongs in TeamManager, right after GetEditingTeamData(). When game.matchType is RepresentationGame, I build the team from GameStateManager.GetCupTeamData(). When it is LegendMission, I build it from GetLegendTeamData(). In both cases I fall back to GameStateManager.TeamData.Value through CopyTeamData, in case nothing is registered yet. Then I call ParamToWorkCup(true) or ParamToWorkLegend(true). I will confirm those helpers exist and treat a missing entry that way. This keeps the choice at the single point where the locker room gets its data, instead of changing each scene that opens a match. The game != null guards leave the plain team-edit screen unchanged.

The test must make the registered team differ from the club team. Otherwise it would pass against the current code. In Job 2 of the cup test, I drag タクミ onto ソウタ and confirm with MemberChangeWindow OnClickOKButton, and only then scout the opponent. During the match I add a "look" right after OnClickMatchStart and its wait, by patching the shared Match script with Replace rather than copying it. Then I assert "Field Player Label 1: ソウタ". That pins down that the registered line-up, not the club's, reaches the field. The rest of the flow stays the same: phase-1 opponent, result screen, cup entry counts.

The legend test needs the same treatment. After the swap it should run into the locker room via ToLockerRoomStart. It should check that the legend team's first slot holds the club's user_footballer_id5. It should also look for ソウタ only in the output after the last "scene: Team", so the sign-up screen's own label cannot satisfy the assertion.